When a downloaded page fails to parse partway through, the meteodata file keeps a half-written row: the date fields plus any values already read. A later run treats that row as already saved, so the gap is never re-fetched. A failed page should leave an empty line instead, and the tests should expect that.

Right now the download loop writes the month, day, hour and year to the stream before it parses anything, and then writes each value as soon as it is extracted. If extraction throws after the temperature, the file is left with something like the date plus ";2,0;". The error test currently expects exactly that partial row at hour 12. I want the row built in a string and written only after every field has parsed, so a failure leaves a blank line. That is simpler than trying to rewind or truncate the stream after a write. The test then expects "" at hour 12, and "Error!" must still appear in the output.

I am also replacing the fixed month-length table, taken from the start year, with DateTime.DaysInMonth per year, so leap days are checked against the year being downloaded. In the extremes test I add a later page at hour offset 30 whose min and max fields are empty. I expect this to check that extremes are still taken only from the min-hour and max-hour pages when the run spans more than one day. How Page maps offset 30 to a date still needs a look.